The code that splits a region into its polygon parts, treating a multi-part GeoPolygons as its parts and a single GeoPolygon as itself, is written out by hand in several places. These include the largest-area search, the touching-regions check, and the ring gathering for point tests. Each copy is written differently. I want this handled one way in one place, so that multi-part regions behave the same everywhere.

Today the part-splitting appears in at least three forms. RegArea in the area code casts to GeoPolygons and loops to sum CalArea, or falls back to a single GeoPolygon. The touching check builds listParts with Enumerable.Range over pGeoPgs, after a separate GetGeometry call for the single-polygon case. The point-test class does the same Enumerable.Range with repeated casts in two spots to flatten Dots. A fix to multi-part handling would have to be made in each copy.

I will add a static helper in BaseGeometryOper that returns a List of GeoPolygon parts: each element of a GeoPolygons, or a one-item list holding the geometry cast to GeoPolygon. I pick a list of parts rather than an area helper because the touching check and the ring gathering need the parts themselves, not a number. Area then becomes a Sum of CalArea over the parts, and RegArea can go. One edge case: a geometry that is neither type gives a list with a null in it. Today that already fails with a null reference, so nothing changes. Tests should cover a single polygon, a multi-part region's summed area and part count, and the concatenated ring order.